Two public methods in the match state code have misspelled names: SetMatchStartTimeTime repeats "Time", and RecrodStateAndPropagateMatchStateToClient has "Record" misspelled. The names make the API harder to read, search and discover. They should be spelled correctly, and every caller should keep working with no change in behavior.

MatchStateController exposes SetMatchStartTimeTime, which stores the peer-local Time.time at which match time is zero and sets hasMatchStartTime. The server calls it when starting the match, and the RPC handler in MatchStateCommunicationManager calls it on the local player's client. The controller also forwards score updates through RecrodStateAndPropagateMatchStateToClient, a [Server] method that records the message with MatchPlaybackManager and then fires the RPC to the clients. Both names are plain typos. I want a pure rename to SetMatchStartTime and RecordStateAndPropagateMatchStateToClient, with no change to signatures or bodies.

The compiler will catch any call site I miss, since these are ordinary method calls. I still need to search the project for string-based references, such as SendMessage, reflection or Inspector-wired UnityEvents, which the compiler would not catch. A rename of a [Server] method does not change the network protocol. The generated RPC names stay as they are. A match start plus a score update should still sync clocks and propagate state exactly as before.